When the status window or tray menu keeps refreshing the printer list while the agent is printing jobs, jobs can fail or end in the error state. I want printing to stay reliable under that concurrent printer querying, so every queued job comes out printed.

Right now Tiparire.Imprimante enumerates PrinterSettings.InstalledPrinters, and Implicita builds a new PrinterSettings to read the default name. Meanwhile the print path creates a PrintDocument on the agent's thread. On Mono, the printer list probably lives in static tables with no locking, so the UI thread refreshing after each agent announcement races with the agent's PrintDocument. That can corrupt state or throw, and jobs land in "eroare". I'll serialize all three entry points behind one private static lock object. Wrapping the whole PrintDocument block is coarse, since the UI waits out a print, but it's the only way to be sure no Mono printing call overlaps.

The test needs to reproduce the race. A background thread loops on Imprimante and Implicita until a volatile flag is set. Meanwhile five jobs are queued for a bound printer and the agent is started. We wait until each job is printed or in error. The flag and Join sit in a finally block so the thread always stops. Then we assert that all five jobs are "tiparita".